The save-game serializer has four nearly identical helpers for writing lists: one each for ball records, random records, bools and ints. Each repeats the same null check, count prefix and loop, and only the per-element write differs. Whenever a new list field is added to the saved state, another copy has to be written, and the copies can quietly drift apart on the null convention. I want one shared way to write a list, used for every list field. The saved byte layout must stay exactly the same so existing saves still load.

The serializer writes the save info field by field through a BinaryWriter. For each list field it calls one of WriteAllInt, WriteAllBool, WriteAllRandom or WriteAllBall. All four do the same thing. If the list is null they write -1 and return. Otherwise they write list.Count and then each element. The element write is either a plain writer.Write overload or SerializeBallInfo / SerializeRandomInfo. The doc comment on the ball helper even says the -1 convention "applies to the other WriteAll helpers", which admits the rule is copied rather than shared.

The fix is one generic WriteAll<T>(BinaryWriter, List<T>, Action<BinaryWriter, T>) that keeps the null and count framing and delegates each element to the callback. I prefer this over keeping typed overloads that call a common core. The duplication sits entirely in the framing, and SerializeBallInfo and SerializeRandomInfo already take (BinaryWriter, T), so they pass as method groups without wrappers. For int and bool lists I pass lambdas like (w, value) => w.Write(value). Inside a generic method, writer.Write(list[i]) would not compile for T, and the lambda picks the right overload from the concrete List<int> or List<bool> at each call site. I need to add using System for Action.

The on-disk format has to stay byte-identical. Order of fields is unchanged, the -1 sentinel is still written as an int, the count is still an int, and each element goes through the same write call as before. A mismatch would be easy to introduce if a lambda resolved to a different overload. For List<int> the value is int, so Write(int) is chosen. For List<bool> it is Write(bool). Both match the old helpers. Empty lists still write 0 and no elements. Null still writes -1. The reader side pairs with these helpers and does not need to change, although it probably has the same duplication and could be folded the same way later.

Call sites to update are PrevLine, PrevTypes and Queue (ints), TypesExists (bools), Randoms and Balls. After that the four old helpers go away. The doc comment shrinks to state the null convention once, on the single helper. Delegate allocation per call is negligible for a save operation.

A test should round-trip a fully populated info through serialize and deserialize and compare every list field. It should do the same with each list null, checking it comes back null and not empty, and with each list empty. Ideally it also pins down bytes: serializing a fixed info should produce the same byte array as a saved reference from before the refactor. That proves existing save files still load.